The gameplay HUD still takes its XP and multiplier values from the old storage manager and ad utilities, which the game no longer uses. It never shows the level number either. The HUD should read its values from the current game state. It should also give players a way to restart the level and show enemy alert feedback.

Right now OnEnable fills the XP counter from StorageManager.Instance.LevelProgressionStorage.XpForLevel and the multiplier from AdsUtils.GetXpMultiplierFromAd(). The rest of the game is moving to GameManager. WinPage already reads GameManager.Instance.MainCharacter.XpForLevel, and LevelBase.UpdateUI pushes that same value into the gameplay page. If the HUD keeps reading the old sources, it can disagree with what the win screen counts. So I'll read XpForLevel and XpMultiplier from MainCharacter, drop the Core.Ads import, and set _level to "Level " + (CurrentLevelIndex + 1), which matches the 1-based index the analytics calls send.

GameManager.Init wires _gameplayPage.RestartLevelButton.onClick to RestartLevel, so the page must expose that button. It also needs a serialized ProgressBar for the enemy alert animation. The restart button must be assigned in the prefab or scene, or the listener hookup will throw. Because the page is deactivated during Init and OnEnable runs again on each activation, the level label should refresh after a restart. A test should check that the label and counters match GameManager state when the page is enabled.